At a column end, the column-web-in-compression check for this connection ignores how much column is actually left above the compression flange. The load spread is never cut short there. The effective length and resistance should account for that remaining extension, so that end connections are not overestimated.

Right now this calculation builds a ColumnWebInCompression with an effective length of L_c and calls SetWebSection with IsTopOfColumn and a distance of 0.0. So when the joint sits at the column top, the component is told there is no column material beyond the flange. Presumably that distance is what limits the spread at a free end. Passing zero discards the real geometry. The column extension ColExt above the beam, together with the beam depth, is what determines where the spread gets cut.

I'll pass ColExt + h_b − t_fu_b, which is the column length left above the compression flange. This follows the same idea as the end-plate calculation, where the distance becomes h_pl − √2·a_f − t_pl to match CCalc_EP_Advanced. I'm not hardcoding a cap locally, because SetWebSection already owns the end handling. Edge cases are ColExt being zero or negative. I should probably check how SetWebSection clamps those. A test should fix the compression resistance at a column top for a small ColExt and a large ColExt. With a large ColExt the result should be unchanged. Away from the column end it should be unchanged too.